The item log code in ItemsLogManager names every spawned log row `obj`. This happens in the id/count overload of AddLog, in the InventoryRecord overload, and in the loop inside AddLogLoosed. The generic name tells a reader nothing about what the variable holds, and the same kind of vague naming appears elsewhere in the project. I'd like these locals renamed so they describe the thing they refer to, which is a pooled log entry. Behaviour must not change at all. What is spawned, its parent, scale, slot text, sprite, colours and despawn timing all stay as they are. The point is readability only.

Right now each AddLog variant asks the SmartPool singleton to spawn `prefab` and holds the result in a local called `obj`. The code then either reparents and scales it by hand, or passes `root` and `Vector3.one` straight to Spawn. After that it fetches the SimpleUISlot and initialises it. The record-based paths also clear the slot and hand the object back to the pool with a despawn delay of 2. AddLogLoosed does the same for every record and tints the text red plus grey. None of this is broken. The only problem is that `obj` hides what the value is: a transient UI row in the log. This is part of a wider pass renaming vague locals to say what they hold, such as a saved die time, a respawn price, a loop index and a canStart flag.

I'll use `entry` because each spawned object is one line in the log. I looked at `slotObject` and `logItem`. `slotObject` is easily confused with the `slot` local that holds the SimpleUISlot component. `logItem` is awkward next to the inventory "items" in the same code. `entry` is short and distinct from `slot`. The rename is local to each method, so nothing outside has to change, and the method signatures stay as they are. I do need to catch every use inside a method, including the Despawn call at the end. If I miss one, the code either fails to compile or, in the loop, could end up pointing at the wrong variable. Each `foreach` iteration declares its own `entry`, so scoping is the same as before.

I won't write a new test for a pure rename. The compiler covers most of the risk. A quick check in play mode should confirm that gained and lost items still appear under `root` with the right text and colour, and disappear after the same delay as before.